Two protocol drivers each carry a full copy of the same send-and-read-reply sequence: discard input, write the frame, read a three-byte head, then read the rest. This means any fix has to be made twice. I want the shared behaviour to live in one place, while each protocol keeps its own rule for the reply length.

Today both drivers call Connection.DiscardInput and write the frame, recording ERR_TXTIMEOUT on failure. They then set Connection.ReadTimeout to the given timeout and read three head bytes. They size the reply from those bytes, copy the head in, and read the remainder, recording ERR_RXTIMEOUT and returning null if either read fails. The only difference is the length rule. One driver uses head[1] + 4. The other uses 5 for an exception reply (bit 0x80 set), 5 + head[2] for function 0x03, 6 for FUNCTION_FACTORY, and 8 otherwise. I'm putting the sequence into a protected Exchange method on the shared base class and passing the length rule as a Func<byte[], int>. I prefer that over a virtual length method because a lambda per call keeps each rule beside the frame it belongs to.

Callers keep their checksum or CRC checks and just return null when Exchange does. The Modbus-style caller then takes its length from reply.Length. Behaviour should be identical. Tests should cover a TX failure, a timeout on the head read, a timeout on the tail read, and each length branch, including an exception reply of exactly five bytes.